Opening the new-card welcome page fails whenever one of the built-in templates cannot produce its preview image. The photo frame template loads and shows a title, but its preview depends on a resource the string resolver won't give out, so listing it throws. Today tests work around this by pulling non-card templates out of the list before creating the panel. What's wanted is that the plugin list only ever holds templates that can give both their title and their preview. One broken template should then drop out the same way a template that fails to construct does, instead of breaking the welcome page.

Right now the plugin loader adds every AutoDesignerPluginBase type straight into autoDesignerPlugins. A template whose constructor fails, like the postcard whose title is a hidden string, is already left out of the list. The photo frame is different. It constructs fine and its Title works, but its PreviewImage goes through the string resolver for the image resources' name and throws. So it sits in the list looking healthy until the AutoDesignerPanel asks for previews. The panel-opening test helper papers over this by removing every controller whose instance isn't a CardTemplate, building the panel, and putting them back. That treats the symptom in one place only.

I'd rather settle this at load time. Both the title and the preview are what the list exists to show, so a template that can't give them is as useless as one that can't be created. I'll route template registration through a small AddTemplate helper. It records the count, adds the type, and returns early if nothing was appended. Otherwise it touches Title and PreviewImage on the new controller's Instance and removes that entry at its index if either throws. Wrapping the panel itself in try/catch would hide the failure from every other consumer of the list, so that's out. With the check in place, the OpenNewCard workaround can go and the helper just creates the panel.

The tests need to reflect this. The photo frame's title assertion goes, and the photo frame moves into the left-out group. The test should assert its slot is null, then create the type directly and show that reading PreviewImage is stopped by the string resolver. The FillDefaultPages test then only covers the calendar, and since the calendar's settings dialog is expected to exist, its Parameters are passed without the null guard.